Two `foreach` loops over `Global.m_NetworkTopology.Devices` have a `DeviceInfo = pair.Value` declaration indented deeper than the lines around it. This makes the loop bodies look misaligned and harder to read. I want them to line up with their blocks, with no change in behaviour.

Both loops over `Global.m_NetworkTopology.Devices` start by declaring `NetworkTopology.sDeviceInfo DeviceInfo = pair.Value;`. In the first loop, the one that marks every device's `Connectivity` as false before `TopologyArray` is walked, the declaration is indented further than the `DeviceInfo.Connectivity = false;` line under it. In the second loop, the one that updates each connected modem, it sits well to the right of the comment about devices with a display index of 8 or higher. In both places the line reads as if it were nested inside something it is not.

The fix is to remove the extra leading spaces so each declaration sits at the same column as the other statements in its loop body. I am not reformatting the whole file or touching anything else. Only whitespace changes, so nothing needs checking beyond the project still compiling. No test applies; the behaviour stays the same.